The ticket-detail screen breaks now that the employee service works with the new employee data and identifiers: the places that look up the employee for each ticket line (product, service or bono) no longer line up with what the lookup returns. The detail view should keep listing each line's name with the full name of the employee who served it.

For each ticket line that has a ProductoID, ServicioID or BonoID, the view model asks Service.Centro.GetEmpleado for the line's EmpleadoID. It declares the result explicitly as Empleado and then adds two TicketLineDetail entries built from the line name and e.NombreCompleto(). Elsewhere, employee keys are moving to Guid and the bare name Empleado is becoming ambiguous: one controller now needs an alias to pin it to the entity type. So the explicit Empleado declaration here probably no longer matches what GetEmpleado returns, or no longer resolves.

I could spell out the new return type or add an alias as the report controller does. In these three branches the local only exists to call NombreCompleto(), so declaring it with var is the least churn. It lets the compiler follow the service's return type. I still need to check that NombreCompleto() is available on whatever GetEmpleado now returns, since it may be an extension method tied to the old type. I also need to check that tL.EmpleadoID has the same type as EmpleadoRowKey.EmpleadoID. The logic stays the same: each line is still added twice, and the later grouping still keeps one entry per distinct name and employee pair. A missing employee would still fail at NombreCompleto() as before.

A test should load a ticket with product, service and bono lines. It should then check that the details show each line name next to the right employee's full name, once per distinct pair.